Clicking "analyze board" crashes when no corner of the board scores above zero, for example on an all-desert board. The click should simply show no best corner outlined. The harbor and hex picker dialogs also hold on to resources after they close, and that should stop.

Right now button_analyzeBoard_Click takes bestIntersections[0] from CatanStrategizer.ChooseBestStarts without checking anything. The comment already admits that this needs at least one corner scoring above 0. If every land hex is desert with probability 0 and the harbors don't help, the list probably comes back empty, and indexing it throws. I'll guard on Count. When the list is empty I'll assign a sentinel Coordinate(-1, -1, 0), which is off the board, so the display draws no outline. I prefer that to leaving the old bestIntersection in place, because a stale outline from an earlier board would be misleading. The test should build an all-desert board with only specific harbors, click the button, and check that bestIntersection.X is -1.

In the same handler area, the HarborPicker and HexPicker dialogs are shown with ShowDialog. A form shown that way is not disposed when it closes, so I'll dispose each one after ShowDialog returns and before the board invalidates.